On Mono, an unauthenticated first request to a page is redirected to /Login.aspx, but the page keeps rendering after the redirect and the response body still carries the protected form. The redirect must stop the page completely, so that protected content never leaks in that response.

The logging helper appends the message and the exception text to error.log and then simply returns. When CheckSession redirects, Response.End raises a ThreadAbortException. That exception goes through a catch block that calls this helper. On .NET the abort re-raises at the end of the catch on its own. On Mono, the file and directory work done inside the catch can apparently drop the pending abort on a first request. Execution then falls through, and the page renders after the redirect. Hunting down every catch that logs would be fragile. The helper is the shared point all of them pass through, so I fix it there.

After logging, I check whether ex is a ThreadAbortException. If it is, I call Thread.CurrentThread.Abort with its ExceptionState, which requests the abort again. Keeping ExceptionState probably matters, because ASP.NET may use it to tell a Response.End abort from other aborts. All other exceptions are logged as before and the helper returns normally. When the runtime has already kept the abort, re-aborting should be harmless. The test asserts that the redirect body does not contain "form1".